The tooth-chain constraint code in the JawModeling namespace still refers to the RetVal status enum through the DentalBase namespace. That enum is now reached through DentalBaseDotNet, so this code needs to follow the new name to keep building and to keep checking solver status correctly.

The method sets the first and second constrainer weights, calls NativeModule.SolveConstrainer with limPos, resPos and sFactors, and stores the result as a DentalBase.RetVal. It then destroys the native tooth-chain constrainer. It returns true only when the status equals Success, and any other status gives false. The status enum is probably now exposed as DentalBaseDotNet.RetVal, likely because the managed wrapper namespace was renamed. If so, the old qualification no longer resolves, or it points at a type that does not match what SolveConstrainer returns.

The fix is to change the qualifier in both places, the local's declared type and the comparison with Success. A using alias could cover the rename instead, but spelling out the full name matches how the code already refers to the type. The logic stays the same. Cleanup still runs before the check, and only Success maps to true. I still need to check other references to DentalBase.RetVal across the project. A test should confirm that a successful solve returns true, that a failure status returns false, and that the constrainer is destroyed in both cases.